In the expression extensions, turning a variable name into a parameter description depends on an implicit culture. The lookup of a business item on the catalog also goes through an extension call whose target could be ambiguous. Both should say explicitly what they mean: normalize with the user's current culture, and use the intended catalog-view lookup, so that behaviour does not shift when overloads or imports change.

Right now the code that builds a Parameter for each variable sets its Description from Variable.NormalizarLiteral() with no culture argument. The result then depends on whatever default that overload picks. I want the description to follow the user's interface, so I pass Globalization.CultureInfo.CurrentCulture explicitly. This probably also keeps an analyzer quiet, or settles an overload that now requires a culture. Whether NormalizarLiteral has a culture-taking overload, and what the bare call did before, still needs a check.

In LocalizeBusinessItemOnCatalog, control.FindBusinessItem(exp.BusinessItem) is an extension call on IControlWithCatalogView. If another FindBusinessItem is in scope, for example an interface member or another module's extension, the call could bind to the wrong one. Calling ExtensionesDeIControlWithCatalogView.FindBusinessItem(control, ...) directly fixes the target. The null check on control stays. A test should pin that descriptions come out the same under a non-invariant culture such as es-ES, and that locating a business item still selects it in the catalog view.